When no element has the requested name, or the container is null, GetElementsByName returns null rather than an empty sequence, so every caller has to null-check before iterating the transfer log. It should return an empty sequence whenever nothing is found, and its documentation should say that lookups find nothing rather than give null.

Today GetElementsByName returns null in two cases. It does so when the container is null, and it does so when the materialized Descendants(name) list is empty. Only a non-empty list comes back as-is. The class summary describes the same contract: lookups on a null element give null. For an IEnumerable that is awkward. Any foreach or LINQ chain over the result throws unless the caller guards it first. I'd rather make absence mean an empty sequence, so I'll return Enumerable.Empty<XElement>() for a null container and return the list whether or not it has items.

I'll reword the class summary and drop the method's "Null when no element has the name" remark. Callers that test the result for null, probably in the QuickBooks transfer code, still need a look. After this they will never see null. They should switch to Any() or just iterate, or they will take a wrong branch silently.

A test should pin down three cases. A null container gives an empty sequence. A container with no matches gives an empty sequence. A container with matches still returns all of them.